The ROC and precision-recall areas from the binary classification metrics change with the row order when several predictions share the same score. Constant scores should give an AUC of 0.5 whatever the order, so the results are reproducible and make sense.

The curve code sorts predictions by descending score with OrderByDescending, which keeps input order among ties. It then adds one curve point per row. For a block of tied scores, this walks through the positives and negatives in the order the caller gave them, so the same scores can give different areas. The comment in the code even admits this. The fix is to treat a run of equal scores as one threshold. I keep counting true and false positives for every row, but skip computing a point while the next prediction has the same score. That makes the tied block one diagonal trapezoid. Breaking ties with a secondary sort key would still tie the result to an arbitrary ordering, so I don't want that.

The same change goes into both the ROC loop and the precision-recall loop. The foreach becomes an indexed loop so I can look at the next element, and the comment is updated. Comparing with Score.Equals also groups NaN scores together. The test should use mixed labels with all scores 0.5. It should pin AucRoc at 0.5 and AucPr at (1 + 0.5) / 2. That second value is one step to recall 1 at precision 0.5, averaged with the starting precision of 1.